The background-music artwork binding that fills an ImageBrush's ImageSource wraps the converter lookup in an extra explicit cast, and the same binding is written differently in other pages. I want this call to read consistently and free of casts that add nothing, with artwork display unchanged.

When the phase mask matches NOT_PHASED, DATA_CHANGED or bit 0, the update method looks up "BgmArtworkConverter" via LookupConverter. It then casts the result to IValueConverter and calls Convert with the target type ImageSource. Finally it casts the output to ImageSource and passes it to Set_Microsoft_UI_Xaml_Media_ImageBrush_ImageSource on obj111. The other page already calls Convert directly on this.LookupConverter(...), so LookupConverter probably already returns IValueConverter here too, which would make the inner cast redundant. I still need to confirm its return type in this class before dropping the cast.

I keep everything else the same: the phase check, the converter name, the arguments, the ImageSource cast and the setter. Only the extra wrapping goes. A null converter output still passes through the ImageSource cast as before. The same simplification belongs in the sibling binding for obj194. In the other page, the (object) and typed-null argument casts should go as well. A test should check that artwork still appears on the brush after the data changes, and that a null artwork result still leaves the brush's ImageSource empty without an exception.